The Employee popup in Administration is only half wired. On the signature panel, Browse and Delete do nothing when clicked. Changing the Default Site selection has no effect on the rest of the form. The employee record, including its signature image, also needs to load and save properly. The Default Site and Language labels should keep their captions and positions, and the eye button should show only its icon with no caption. Administrators need to be able to attach or remove an employee's signature and have it stored with the record.

Right now the designer creates `btnBrowse` and `btnDeleteImage` with their text, tag and `TextImageRelation` set, but it attaches no `Click` handler to either, so clicking them does nothing. `drpDefaultDeptCode`, the `MCCB` that sits beside the "Default Site" label, has a name, size and `TabIndex` 30, but nothing listens to its selection. The neighbouring `drpSelvaRen` already raises `SelectedIndexChanged` through Telerik's `PositionChangedEventHandler`. `btnEye` has an image but no explicit `Text`.

The form's behaviour is being moved into a new partial class of `EmployeeListPopup`. It holds the loading, clearing and saving of the record and its drop-downs, access modules, authorisations, sites, clearance, attachments and signature. The designer has to point at the handlers that class will provide: `btnBrowse_Click`, `btnDeleteImage_Click` and `drpDefaultDeptCode_SelectedIndexChanged`. For `drpDefaultDeptCode` I use a plain `System.EventHandler`, not the `PositionChangedEventHandler` that `drpSelvaRen` uses. That is because it is an `MCCB`, not a `RadDropDownList`, and I still need to confirm that `MCCB` exposes that event with that signature. Picking a default site probably has to refresh something that depends on it, maybe the site list or the section. I want that in the handler rather than in a save-time fix-up, so the form stays consistent while the user edits it.

I am also swapping the names of the two labels. The one at (360, 11) reading "Default Site" becomes `radLabel14`, and the one at (360, 89) reading "Language" becomes `radLabel13`. Each keeps its font, location, size, `TabIndex` and text, and its `Tag` follows its new name. The instantiations, the `BeginInit`/`EndInit` calls and the `radPanel2.Controls.Add` calls must all be renamed together, keeping the order they have now. If any of these is missed, the designer file will still compile but a label may be set up wrong or drop off the panel. Caption text is probably looked up elsewhere by `Tag`, so I need to check that whatever keys off "radLabel13" and "radLabel14" now matches the new pairing. Otherwise the two captions could swap at runtime even though the designer text stays right. I am also setting `btnEye.Text` to an empty string on purpose, so the button shows only its image and never picks up a default caption.

The signature has to be stored, and that needs a supporting change in the shared parameter helper. At the moment it maps `DateTime`, `int` and `bool` to their `DbType` and sends everything else as `DbType.String`. A `byte[]` image would be sent as a string, which is wrong. I am adding a `byte[]` to `DbType.Binary` case before the string fallback, so every other value type is still mapped as it is today.

There are edge cases in the handlers. Delete with no image loaded should leave the form as it is. Browse cancelled in the file dialog should leave the current image untouched. Saving with no signature must not pass a `byte[]` that has nothing in it where the stored procedure expects null, and that is something to confirm against the procedure. The default-site handler may fire while the form is still loading or clearing, so it should not overwrite values that the load is about to set.

Tests should check that Browse loads an image into the preview and Delete clears it. They should check that a saved record round-trips its signature bytes and that a `byte[]` parameter comes out as `Binary` while strings, ints, bools and dates keep their types. Changing the default site should trigger the refresh. Finally, after the rename the Default Site and Language labels should still show their own captions in their own positions.